Several scene-building helpers each carry their own copy of the same small routine: make a named UI GameObject with a RectTransform, parent it without disturbing its local layout, and attach a list of components. The battle scene has a private copy returning a Transform, while the menu and workshop scenes each expose a public copy taking and returning GameObjects. Keeping these copies in step is error-prone, and any fix has to be made several times. I want one shared helper that every scene builder uses, with the hierarchies they produce unchanged.

Right now BattleScene has a private static `child(Transform parent, string name, params Type[] components)`. It creates a GameObject with a RectTransform, calls `SetParent(parent, false)` so the local transform values are kept, adds each requested component in order, and returns the Transform. MenuScene and WorkshopScene each have a public `Child(GameObject parent, string name, params Type[] components)` with the same body, except that it takes and returns GameObjects. BattleSetupScene calls a `child` helper too, probably another private copy. The logic is the same everywhere; only the parameter and return types differ.

The problem is plain duplication. Because MenuScene.Child and WorkshopScene.Child are public, some other builder could start depending on one scene class just to borrow its helper, which ties the scene classes together for no reason. I want a single static class, SceneBuilder, that owns `Child`, and every builder calls `SceneBuilder.Child`.

The code points to two easier routes, and I don't like either. I could have BattleScene and BattleSetupScene call MenuScene.Child, but that adds the cross-scene dependency I'm trying to avoid. I could also settle on one signature and convert every call site to it. But BattleScene chains Transforms heavily, for example `child(child(battleOver, "Background", typeof(Image)), "Text", ...)`, and also uses `chests.Find(...)` and `battleOver.gameObject`. The menu and workshop code works with GameObjects and calls `.SetActive(false)` on the result directly. Forcing one style would mean rewriting many lines and adding `.transform` or `.gameObject` noise throughout. So SceneBuilder gets two overloads, one for Transform and one for GameObject, with the same body. Each call site then only changes the name it calls, and the result type stays what the caller already expects.

There are a few details to keep exact. Both overloads must still use `SetParent(..., false)` and create the object with `typeof(RectTransform)`, because layout and the hierarchy names that lookups such as `GameObject.Find("UI/Canvas")` or `Find("Item_Tabs/ItemType")` rely on must not change. Components must still be added in the order given. That matters where one depends on another, such as TextMeshProUGUI before UIObjectData. The `template` helper in BattleScene stays local. It calls the shared Child with no components, deactivates the object, and only then adds its components, and I keep that order so component setup on an inactive object works as before. `banner` also stays local and only switches to the shared call. BattleScene still needs `Type` for `template`, so its `using System` probably has to stay.

Other things to change: BattleSetupScene gets the same replacement, and its private helper probably goes away as well. Since MenuScene.Child and WorkshopScene.Child are public, I still need to search the rest of the project for outside callers and point them at SceneBuilder. Otherwise removing those methods breaks the build. SceneBuilder itself needs the UnityEngine and System usings.

For tests, the existing tests that build these scenes are the main safety net, and they should pass unchanged. A small direct test of SceneBuilder would be worth adding. It should check that both overloads produce a child with the given name and a RectTransform, parented to the given object, with local position and scale left at their defaults after parenting, and with each requested component present. It should also check that the Transform overload returns a Transform and the GameObject overload returns the GameObject itself.